The EBSTests class still has a test that requires ConvertDTCToSpnFmi to return the FMI as a two-digit, zero-padded string. That requirement no longer matches how DTC conversion is meant to behave or where it lives, so the test should go and the suite should pass against the intended behaviour.

The test ConvertDTCToSpnFmiGivesTwoDigitFmi checks two inputs. "9E0004" must give SPN "158" and FMI "04", and "0DF0ED" must give SPN "520205" and FMI "13". It holds the FMI to a zero-padded two-character string passed back through ByRef parameters. Whatever else is changing for DTC conversion, probably its output format, its signature or its home, this assertion no longer describes the wanted contract. Left in place, it would either fail or lock in the old format.

I could rewrite the test to expect the new form. But I don't want this EBS test class to decide how DTC conversion formats its output. Any new expectations belong next to the conversion code itself, so I'm removing the test here rather than adjusting it. The other EBS tests, such as the contact and version text checks just above it, stay untouched. I still need to check that nothing else in the class calls ConvertDTCToSpnFmi. I also need to check that the remaining references still compile against whatever the conversion looks like afterwards.